The flags on the Zuzahlung (top-up payment) input table do not match the current BT_Kennzeichen set that the rest of the Leben module is moving to. The "Termin" and "Betrag in EUR" column headers and each Zuzahlung row group should be flagged as part of the output scope on the output tab, so the table prints consistently with other fields that have been migrated.

Right now the two static header fields, UeberschriftSpalte2 ("Termin") and UeberschriftSpalte3 ("Betrag in EUR"), carry BT_Kennzeichen.Ausgabe. The per-row Oberpunkt group built in the loop, keyed by GetZuzahlungZeileSchluessel(_i), carries BT_Kennzeichen.AusgabeObjekt. Across the module, older flags are being swapped for a new naming scheme: Markiert becomes AnzeigeFett, Mehrzeilig becomes UeberDieGanzeBreite, Zugriffsrecht becomes OFSperren, and so on. So this table should use the output-scope flag as well. Both old flags express "include in output", so I am mapping all three fields to UmfangDerAusgabeReiterAusgabe. That is simpler than keeping a separate object-level marker for the group, which the new set probably no longer offers.

Merging the two means headers and row groups can no longer be told apart by flag. I still need to check that whatever consumes these flags on the output tab does not rely on AusgabeObjekt to treat a row group differently. Since other files are dropping the old flag names, Ausgabe and AusgabeObjekt may disappear entirely, so any remaining references elsewhere have to be migrated too. A test should build the Zuzahlung table and assert that both header fields and every row group report UmfangDerAusgabeReiterAusgabe, and that the Typ values (Statisch for the headers, Gruppe for the rows) stay as they are.